Restart and Menu on the game-completed popup should load their scenes through the same scene-loading path as the rest of the game. That path now expects an explicit choice of whether to show loading feedback and which transition direction to use. Otherwise the popup drifts out of step with other screens.

Today the popup's button handler calls loader.LoadNewScene with only a scene name. For Restart that name is GameStatus.currentLevel, and for Menu it is SceneNames.TitleScreen. The popup is disabled right after each load starts. The loader's signature probably now takes two more arguments: a boolean and a LoadingDirection. I pass true and LoadingDirection.Default so both buttons keep a plain, non-directional transition. I am inferring the meaning of the boolean from the signature. It needs a look in the loader before I rely on it. I won't add special direction handling here, because a completion screen has no natural "forward" or "back".

Other callers of LoadNewScene elsewhere need the same update. Related renames are happening alongside, such as TutorialType.noTutorial becoming tutorial_none, so I'll check that nothing in this popup depends on them. A test should confirm that each button loads the right scene with Default direction and that DisablePopup still runs after the load starts.